HEIF loading ignores the `applyOrientation` argument. `ToBitmap(image, applyOrientation)` and `Load(path, applyOrientation)` never rotate the pixels to match the Exif orientation. They always clear the tag, so rotated photos come back sideways and the original orientation is lost. Setting the flag should give upright pixels with the tag reset to one. Leaving it unset should keep the stored orientation. Separately, the row copy fails or overruns when the bitmap's stride is smaller than the image's.

Right now `ToBitmap(HeifImage, bool)` builds the bitmap, calls `AttachMetadata`, and then calls `ClearOrientationTag` no matter what. The `applyOrientation` parameter is never read. The doc comments on `ToBitmap` and `Load` describe the same unconditional reset. The fix is to branch on the flag. When it is set, I call `ApplyOrientation` with the orientation from `image.Metadata`. That helper should rotate or flip the pixels and reset the tag, and I should confirm it does both. When it is not set, I leave the tag exactly as `AttachMetadata` wrote it. A null `Metadata` falls back to orientation 1, which should be a no-op. I'm not adding a rotate step after the clear call, because clearing first would throw away the value I need. I also update both doc comments to describe the conditional behaviour.

In the stride-mismatch path of the pixel copy, each row copies `image.Stride` bytes into a destination row that is only `data.Stride` wide. If the bitmap stride is smaller, that runs past the row and past the final row of the locked buffer. Copying `Math.Min(image.Stride, data.Stride)` keeps each copy in bounds, and when the bitmap stride is larger the padding bytes stay untouched. Tests should cover three things. First, an image with orientation 6 comes back with swapped dimensions and tag 1 when the flag is true, and unchanged with tag 6 when it is false. Second, null metadata works. Third, converting an image whose stride exceeds the bitmap stride completes without error.